Clearing a chart that holds a relativity subwindow hangs. That subwindow cannot be removed, but the clear keeps trying. The clear should instead be refused: the subwindows stay as they are, the user sees the refusal message once, and the chart keeps working. Separately, a disposed chart still receives the connection's account updates, so it stays attached to the connection after it is gone.

Clear() loops while m_SubWindows.Count > 1 and calls RemoveSubwindow(m_SubWindows[0]) each time. It ignores the result. When that subwindow is a relativity subwindow, RemoveSubwindow refuses, the count never drops, and the loop spins forever. It probably also raises the refusal message on every pass. RemoveSubwindow already reports whether it removed anything, so the smallest fix is to check that result and return from Clear on the first refusal. This also skips clearing the last subwindow and m_AllBarSeries, which is right because the clear as a whole is refused. One edge needs a look: subwindows ahead of the relativity one are removed before the refusal is reached, so a partial clear is possible in that layout. The test should pin the simple case: after Clear, the subwindow count is unchanged and exactly one message is recorded.

In Dispose, only OrderStored is unhooked from ConnectionPool.Instance.ActiveConnection. The AccountUpdate subscription stays, and the comment treats that as harmless. I'll unhook ActiveConnection_AccountUpdate there as well and narrow the comment to other brokers' connections, which can still raise events.